In the ProjectCostDictionary wrapper, when one of the ZHC1 through ZHC9 short fields on a composite is synchronized, the value lands on the composite struct but does not reach the matching component in the component collection. The collection addresses its members by a key spelled differently from the one the synchronize methods use for these nine fields. The result is that code reading the component collection sees stale values while the struct has the new ones. The nine ZHC components in the collection should stay in step with the struct whenever any of them is synchronized.

Each of the internal methods synchronize_ZHC1 through synchronize_ZHC9 follows the same pattern. It writes the incoming short into the matching field of _CompositeStruct. If _ComponentCollection is not null, it assigns the value to the collection entry keyed by the field name. Then it calls synchronize with the whole struct. Right now the key passed to the indexer is "ZHC1" … "ZHC9", which is the uppercase struct field name.

The trouble is the key. The component collection probably registers these components under a name that starts with a lowercase letter, "zHC1" and so on. The uppercase key then doesn't match a registered component. Depending on how the indexer handles an unknown key, it either does nothing, adds a stray entry, or throws, and I still need to check which. Whichever it is, the real component never gets the value. I'm inferring the lowercase spelling from how the collection names its members. I should confirm it against where the collection is populated before relying on it.

The fix I'm choosing is to change the indexer key in these nine methods to "zHC1" through "zHC9". Other options would be to make the collection's lookup case-insensitive, or to rename the registered components to match the struct fields. Both would reach into shared code and could change behaviour for every other composite that uses the collection. That includes any member whose names differ only in case. Changing only the string literals keeps the change local to the nine methods that are wrong. The struct field names ZHC1 to ZHC9 and the method names stay as they are, so callers of synchronize_ZHCn are not affected. The null check on _ComponentCollection and the final synchronize call also stay the same.

I should look at the other synchronize_* methods in this file and in any sibling composites. If this casing mismatch came in through a naming convention, other fields may have the same mismatch. I'll also check whether anything reads from the collection using the old "ZHCn" keys. If so, those readers need the same correction or they will now miss the values. When the collection is null, nothing changes: only the struct is updated and synchronized.

A test should build a composite with a component collection, call each of synchronize_ZHC1 through synchronize_ZHC9 with distinct values, and assert two things. First, reading the collection by "zHC1"… "zHC9" returns those values. Second, the struct fields hold the same values. A second case with a null collection should confirm the methods still update the struct without failing. If the indexer creates entries on unknown keys, the test should also assert that no "ZHCn" entries appear in the collection.